The float-parsing helpers for the PA test data are hard to read and review. Their local variables have meaningless names such as num2, num3, flag, index1 to index3 and tempBool, and the comments refer to those names. Anyone checking how a field like "-1.25" or an exponent is parsed, or how a delimited string is split into values, has to trace each variable to learn its role. I want these locals to have names that say what they hold, with comments to match. Parsing results, splitting and counting behaviour must stay exactly the same.

Today UnsafeParseFloat walks a character buffer. It skips ahead to the first digit, minus or dot. If it sees a minus it sets a flag. It builds the integer part in num2 and applies the sign. If a dot follows, it collects the fraction into num2 again, with num3 as a power-of-ten divisor. num3 only grows while it is below 214748364, so extra fractional digits are consumed but ignored. The fraction is then subtracted or added depending on the flag. The exponent section resets num2 once more and passes it to GetPowerOfTen. StringToFloats splits on ',' or ';' using index1 as the output slot, index2 as the field start and index3 as the field end, then parses the final field after the loop. The counting routine uses tempBool to record whether any digit appeared, and sets the count to zero when none did.

Nothing here is functionally wrong. The problem is only that these names carry no meaning. The comments are no help either: "Continuously multiply num2 by 10" and "continuing to increment num2" repeat the opaque name instead of explaining it. Related code in the same project is getting the same treatment. In GetLutTable, t1, t2 and t3 become amAm, amPm and predistortedPeak, and the clipped table builder's t3 becomes clipped. So this file should follow the same naming approach.

I'm choosing names by role. num2 becomes digits, flag becomes negative and num3 becomes divisor. In StringToFloats, index1, index2 and index3 become valueIndex, fieldStart and fieldEnd, and tempBool becomes hasDigit. I considered splitting num2 into three variables for the integer, fraction and exponent parts. That would alter the resets and the reuse pattern, even if harmlessly. In every one of those loops the variable is a running base-ten accumulator, so a single name, digits, describes it honestly. It also keeps the statements one-for-one with the current code. I'm also leaving the literal 214748364, the skip loop and the sign handling alone. This is a rename, not a cleanup of the algorithm.

Behaviour to preserve exactly:
- The sign is applied before the fraction is combined, so "-1.25" still yields -1 minus 0.25.
- Fraction digits beyond the divisor cap still advance top without contributing.
- The exponent accumulator still starts from zero.
- The final field is still parsed from fieldStart to the end of the string.
- A string made only of delimiters still counts as zero values, because hasDigit stays false.

I also need to update the comments that mention num2 so they name digits. Otherwise they would point at a variable that no longer exists.

Beyond the comments, nothing else in this file should need to move. These are all locals, so no caller is affected. The GetLutTable and clipping renames elsewhere are likewise local, but I should still rebuild to confirm no stray references to the old names remain.

For tests, I'd pin down the parser outputs so the rename is provably neutral. Cases worth covering: a plain integer, "1.25" and "-1.25", a fraction longer than the divisor cap, positive and negative exponents, and leading non-numeric text. For the splitting path: a comma- and semicolon-delimited string, checking both the values and the count, including the trailing field. A string containing only delimiters should produce a count of zero.